The check for whether a carrier (transportadora) still has linked records treats any database error as "no link". A connection drop, timeout or permission error can therefore report a carrier as unreferenced, which may let it be deleted while it is still in use. The only thing to tolerate should be a referenced table not existing. Every other failure should surface.

Right now PossuiVinculos loops over a fixed set of (table, column) pairs, such as ("pedidos_compra", "transportadora_id"). For each pair it runs a scalar query with the carrier id and returns true on the first non-null result. The whole body sits in a bare catch, so any exception is swallowed and the loop simply moves on. The comment says the catch exists because a table may not exist. In practice it also hides network failures, timeouts, syntax errors and permission denials, and all of those end up as "no reference" and a false return.

I'll narrow the catch to PostgresException with SqlState equal to PostgresErrorCodes.UndefinedTable. That keeps the tolerance the code was written for and lets everything else propagate to the caller. I'm not matching on message text, which is fragile and locale-dependent. A wrong column name raises a different error code, so it will now surface too, which I think is right. The XML summary and the inline comment need rewording to match. Callers should be checked for how they handle a thrown exception. Tests should cover three cases: a missing table is skipped and the result is false, a real match returns true, and a simulated non-missing-table error throws.